The Runner's update loop and block-reset code contain no-op self-assignments and a throwaway temporary that is read and then immediately overwritten. They make the spawn and placement logic harder to read and raise analyzer warnings. Clean them up without changing gameplay behaviour.

In the START branch of the update loop, the block and bonus timers each assign a field to itself, blockTimeFrequency to blockTimeFrequency and bonusFrequency to bonusFrequency, just before calling generate or generateBonus. Neither assignment does anything. They may be leftovers from an idea of changing the frequency over time, but nothing here does that, so I'll drop them rather than invent a scaling rule. The reset code near the block.state = Block.INIT assignment reads the block's transform position into a local, overwrites that local with rightPositionInWorld plus offset, and writes it back. The read is dead, so I'll assign the sum straight to transform.position.

Both edits leave behaviour the same. The timers still compare against the same fields and reset to random values in the same ranges. The block still lands at the screen's right edge plus its width. One subtlety is that the old local was a Vector2, so the stored position went through Vector2. Assigning rightPositionInWorld plus offset directly is still a Vector2 converted to Vector3, so z comes out the same. A regression check should confirm that reset blocks spawn at the same x and y and that spawn cadence is unchanged.